GetEnumDescriptionByValue is given a numeric enum value, but a grid cell that relies on it usually stays empty. It only finds a description when an enum text happens to equal the number as a string. It should look up the field by its numeric value so the right description is shown.

Right now GetEnumDescriptionByValue builds EnumComBoxInfo entries from EnumDescription.GetFieldTexts(type) with Text, Name and Value all set to the field's text. It then keeps the entries whose Text equals value.ToString(). The callers pass an int? code, so a field like "免责不买单" never equals "21" and the method returns null, which leaves the cell blank. A null value turns into an empty string and would only match an empty text. The cause is that the field's numeric value is thrown away during the projection.

I'll carry c.Value into the Key of EnumComBoxInfo and filter on Key == value, still returning the text through Value. I could parse value and compare strings instead, but comparing the nullable int directly is simpler. It also makes null match nothing, assuming Key is comparable to int?, which I still need to confirm. The not-found path still returns null. A test should check that a known code returns its description, and that both null and an unknown code return null.